When the config has no ModbusPort setting, or a non-numeric one, the Modbus server should keep using the port it was already set to (502 at first), as its own comment says. Today it appears to end up on a different port instead, so clients cannot connect.

In Start, the server calls Int32.TryParse(ConfigurationManager.AppSettings.Get("ModbusPort"), out ModbusPort). TryParse always writes its out argument, and on failure it writes 0. So a missing or bad setting replaces ModbusPort with 0 rather than keeping its previous value, and the listener binds to some random free port. I will parse into a local variable and assign ModbusPort only when the parse succeeds. Using the field directly as the out target is the root cause.

The test must run with a config file that has an empty appSettings section. ConfigurationManager reads the config of the current AppDomain, so I will create a separate domain whose ConfigurationFile points to a temp file. Inside that domain, with DoCallBack, I set ModbusPort to a fixed non-default port, 15022, and start the server. Then I read LastMapRegister + 1 registers over that port. In a finally block I stop the server in that same domain, since ModbusServer.Instance belongs to that domain, then unload the domain and delete the file. The test only covers a missing setting. A non-numeric value takes the same path.